On Mono, after the database setup dialog saves a new "Connection" string, the running application still sees the old or missing value through ConfigurationManager.ConnectionStrings. The refresh works on .NET but not on Mono. The new connection should be usable at once, without a restart, on both runtimes.

The handler for the setup dialog's connection-string event writes the entry into the config file. It then calls ConfigurationManager.RefreshSection on the connectionStrings section, so that Main reads the new "Connection" from the static ConfigurationManager.ConnectionStrings. On .NET that refresh drops the cached section. Mono's RefreshSection keeps the cached section instead, so Main would still see the stale or missing entry. That cached section on Mono is not read-only, which gives me a way in.

I am not replacing the refresh, because .NET needs it. After it, I check ConfigurationManager.ConnectionStrings.IsReadOnly(). Only when the collection is writable do I Remove("Connection") and Add a new ConnectionStringSettings with the same connectionString. On .NET the refreshed collection should be read-only, so that branch is probably skipped and nothing changes there.

The Remove has to come first, because Add fails on a duplicate name. Remove on a missing name covers the first-run case, though I should confirm Mono tolerates it. A test should check that after the event, ConfigurationManager.ConnectionStrings["Connection"] returns the new string on both runtimes, for an existing connection and for a newly created one.